Several local variables in the connection runtime class have vague or misleading names. A cast of LandscapeService to LandscapeServiceNwbc is named as if it were an "invariant" service. A loop over URI segments calls each one "str", a loop over config file lines uses "lineTmp", and two throwaway Uri objects are "uriTmp" and "uriTmp2". These names slow down anyone reading the logon-user, redirect-URL, INI-section and system-info code. I want each of these locals to say what it holds, with behavior left exactly as it is.

The code works but reads poorly in a few places. In the logon-user save path and in the method that fetches the current logon user, LandscapeService is cast to LandscapeServiceNwbc and stored in a variable called invariantLandscapeService. Nothing about that value is invariant. It is just the NWBC-specific view of the landscape service, used to set User or to read GUID for Settings.INSTANCE.Fetch. The redirect handling walks redirectURI.Segments with a loop variable named str, stopping at "TicketIssuer". The INI parsing loop trims lineTmp into line. The port and scheme cases of the system-info switch each build a Uri named uriTmp or uriTmp2.

I plan to rename these to names that describe their content. The cast becomes nwbcService, the segment loop variable becomes segment, and the raw loop variable becomes rawLine, which sets it apart from the trimmed line. The two Uri locals become uriForPort and uriForScheme. I considered folding the Uri constructions into single expressions so no local is needed at all. I'm keeping the variables because that stays closer to a pure rename and keeps the diff easy to review.

The main risk is a name clash or a change in scope. In C#, case blocks inside one switch share a scope, which is probably why the original needed both uriTmp and uriTmp2. The new names must stay distinct for the same reason, and they must not collide with any other local elsewhere in that switch. I still need to look over the rest of the switch. I also need to check that the segment and rawLine names don't shadow any field or local in their enclosing methods. nwbcService is declared in two separate methods, so reusing the name there is fine.

Nothing outside these method bodies refers to the locals, so no other files need to change. Behavior should be identical. Existing tests can confirm it: the redirect URL should still be built up to, but not including, the TicketIssuer segment. Port and scheme lookups should return the same strings, the section matching should be unchanged, and the stored logon user should still be read and written under the service GUID.